On the Task screen, when an admin tries to delete a task that timesheet entries still use, the delete is rightly refused. Afterwards, though, the database can't be used for the rest of the session, so saving a new task fails. After a refused delete, normal editing should keep working.

When the delete in frmTask is refused because a TimesheetDetail row still points at the task, the user gets a message starting "Task cannot be deleted". The likely cause of the breakage is that the delete path opens a transaction or holds the connection through clsDataStore.Access. When the reference check or a constraint error stops it, that work is never rolled back or released. The next btnSave then runs against a connection that is stuck. I still need to read the delete routine and the data store to confirm where it leaks. The fix belongs in the refusal path, not in save: wrap the delete so every exit, including the refusal, closes or rolls back its unit of work.

The test should recreate the real situation. Sign in as admin, insert a task and a TimesheetDetail row that uses it, then answer Yes to the confirm prompt so the delete really runs and is refused. After that, create a task named "Review" and save it. The test should check three things: the refusal message, the "Record saved!" message, and that exactly one "Review" row now exists.